The autorun snapshot that the NINA and INDIGO mappers produce does not use one shared set of field names. Each backend's mapper follows its own vocabulary for running state, frame type, target, counters and stage. The snapshot should use one consistent, backend-neutral naming, so that every mapper fills the same fields and consumers read progress the same way whichever backend is connected.

Today NinaSequenceMapper builds AutorunSnapshot with named arguments shaped by NINA terms: Running, Kind, Target, CurrentSub/TotalSubs, ExposureCompleted/ExposureTotal, DitherCounter/DitherInterval and Stage. IndigoBatchMapper uses a different set: ImageType, Sequence/Repeats, Frame/FramesPerSequence, ExposureCurrent/ExposureTotal and PhaseKind. The record is being moved to one neutral shape (IsRunning, FrameType, TargetName, SequenceCurrent/Total, FrameCurrent/Total, PlanCurrent/Total, LastEventState). Because the arguments are named, both construction sites in the NINA mapper (the "kicked but nothing flagged yet" placeholder and the main return) have to be renamed to match, or the project will not build. I could switch to positional arguments, but names are what keep the counters from being swapped silently, so I keep them.

Each old field goes to its counterpart. The exposure progress (completed, total) goes into FrameCurrent/FrameTotal. The sub and dither zeros go into SequenceCurrent/Total and PlanCurrent/Total. Stage stays "frame_start" as LastEventState. Mode stays "plan" and the running flag is unchanged. No values change, only where they land. The comment that says sub and dither counters stay zero now uses the old names and probably needs rewording. A test should pin that the NINA mapper puts completed/total in FrameCurrent/FrameTotal and leaves the sequence and plan counters at zero. The placeholder snapshot should stay running with all counters zero. Serialized JSON names and the frontend that reads them will probably also need checking.